When a rect is made into a button, its collider always takes the size of the plain content sprite. That is wrong for rects that use a sliced content-area sprite, whose size can differ. The hit area should match what is drawn, or clicks land in the wrong place.

In the button-enabling path of MIRINORRectWithStroke, the code re-enables any existing _myCollider. It then reads MyCollider, which adds a BoxCollider if none exists, sets its size to spriteContent.Size and centers it at zero. The spriteContent getter creates the sprite if it is missing. For a rect that shows its content through _contentAreaSlicedSprite, this gives a collider that follows the wrong visual. It may also create an unneeded spriteContent along the way.

My plan is to prefer _contentAreaSlicedSprite.Size when that field is non-null and otherwise fall back to spriteContent.Size, as today. I check the backing field, not a property, so that I don't create a sliced sprite that wasn't there. The center stays Vector3.zero, and I update the comment. A test should pin down both cases. With a sliced sprite present, the collider matches its size and no spriteContent is created. Without one, the old behaviour holds. Whether the collider is resized again when the sliced sprite changes later still needs a look.